Several data-access classes each carry their own private copy of the same two helpers. One builds SqlParameters from name/value pairs, with Nothing sent as empty text. The other reads the first value a procedure returns, or 0 when there is none. These copies can drift apart. I want one shared definition that every class uses, with call results unchanged.

Today ChuongTrinhDaoTao_DataAccess, DanhSachXetTotNghiep_DataAccess and Diem_DataAccess each declare a Private Shared P and Gia_tri. Probably other classes do too, and that needs a look. The copies are identical. P turns alternating name/value arguments into SqlParameters and swaps Nothing for "". Gia_tri runs Connect.SelectTableSP and returns 0 on no rows or a DBNull first cell. The module in this namespace already holds shared helpers such as Thamso, so I'll put Friend versions there. The parameter builder gets the name ThamSoRong, so it won't clash with a class-level P or read as too short at module scope. I'm keeping the bodies exactly as they are, including integer division on nv.Length, which drops an unpaired trailing argument.

Every class that had its own copies needs them deleted and each P( call changed to ThamSoRong(. Any class-local Gia_tri would shadow the module one, so those must be removed too. A test should check three things. Nothing becomes "". An odd-length argument list drops the last item. Gia_tri returns 0 for an empty or null result and the raw value otherwise.